Saving and loading break after the first scene change. Once the player or build system has been found, later saves and loads stop waiting for them, so after a new game or Continue they can act on objects from the scene that was unloaded. A duplicate SaveSystem also still loads preferences. Every save and load should wait for the current scene's objects, and only one SaveSystem should load preferences.

In Awake, a duplicate instance calls Destroy(this) but does not return, so it still runs LoadPlayerPrefs. The comment even says so. Destroy only takes effect at the end of the frame, so I need an early return after it, and the comment should say the first instance owns the preferences. The bigger problem is the wait loops in the save and load coroutines. They probably spin until GameManager.Instance reports a playerMovement or buildSystemBase, then set isPlayerMovementLoaded or isBuildingSystemLoaded to true. Those flags are never cleared. After the first success, every later wait is skipped, even after a scene load has probably replaced those objects.

I could reset the flags when a scene load starts, but that ties this class to the scene loader. Instead, I'll set each flag back to false right after its wait finishes, in the player save, building load and player load paths. Then each wait starts fresh and checks the live scene. The same flag shared by the save and load waits stays consistent this way. A test should do a save, load a different scene, then load again, and check that the second load waits for and uses the new player and build system. It should also check that a second SaveSystem does not reload preferences.